The ZenoMobile code in this area no longer builds against the current interface definitions. It reads `Name` through feature-layer references and `Fields` through `ObjectClass`, and it converts between interfaces with plain `as`. Those members and conversions now have to go through the interfaces that actually declare them: `ILayer` for the name and `ITable` for the fields. The code should compile again and keep its current behaviour. That covers point-quality lookup, creating the verification layer, writing offsets and sensor readings to fields, and deleting a vertex from a shape.

The node code gets an `IPositionQuality` from a vertex of the shape's `IPointCollection` with an `as` cast. The vertex-removal path does the same to get an `IPointCollection` from `AppUtilities.GetShape`, and then passes that collection straight back to `SetShape`. `SetOffsets` and the sensor-measurement save both read `ftObj.ObjectClass.Fields`. The verification layer sets `Name` on an `IFeatureLayer`. Each of these relies on one interface exposing members or conversions that belong to another. That no longer holds, so these lines fail to build.

The fix is to go to the declaring interface explicitly. For fields I cast `ObjectClass` to `ITable`. The code already treats feature classes as tables elsewhere, for example the `(ITable)ftClassNew` cast in the copy routine, so a hard cast matches existing practice. For layer names and for geometry hand-offs I use the existing `cast<T>.obj` helper, which the project already uses in places such as `cast<IVirtualCadLayer>.obj` and `cast<IPointCollection>.obj`. A plain C# cast would not be consistent with those call sites. I also do not want to change the surrounding interfaces themselves, so I avoid that route too. `SetShape` expects a geometry, so the point collection has to be converted to `IGeometry` before it is stored.

The risky part is null handling. After the `IPositionQuality` lookup the code checks `qty != null`, and the vertex-removal path checks `ptCol != null`. Both checks assume a failed conversion yields null rather than throwing, the way `as` does. I still need to confirm that `cast<T>.obj` behaves that way. If it does not, shapes without quality data, or features whose shape is not a point collection, would start throwing where they are skipped today. The `FindIndex` lookup can return -1 if the node is missing from `item.Nodes`. I am not changing that behaviour here.

The same pattern shows up across the project: layer insertion, CAD import cleanup, ASCII import, workspace opening, and attribute-table loading. Those call sites need the same treatment to get a clean build. Tests should check the following. A point feature with quality data still reports it, and one without quality data still yields null quality without an exception. Removing a vertex stores the reduced geometry. Offsets and sensor readings land in the right fields by alias. The verification layer gets its configured name.